The generated Entitas entity extensions for the game's components contain Replace methods and GameMatcher properties that the project no longer needs. Nothing should call them, and they add clutter and maintenance weight. Trim them so each generated component file keeps only the API actually used.

Right now the generated code for MysteryBox gives Entity an AddMysteryBox, a ReplaceMysteryBox that builds a component with prefabPath and crateId and calls ReplaceComponent, and a RemoveMysteryBox. It also adds a lazily cached GameMatcher.MysteryBox built with Matcher.AllOf. Building, Crate, Animator, View, Experience, PartyHouse, Shake and World follow the same pattern. I want to strip these down to the Add and Remove paths. For World the Remove goes too, so only Add is left. Rather than tweak the generator templates, I'll edit the generated files directly and keep the rest of each file as it is.

Before I drop anything, I need to check the whole project for callers of ReplaceMysteryBox, GameMatcher.MysteryBox and the matching members of the other components. Systems that use GetGroup or reactive triggers built on these matchers would break, so they have to be rewritten or confirmed unused. A clean compile is the main check. A test should confirm that adding and removing MysteryBox on an entity still works.